The report panes (Statistics, Index, Quote, Profile) each pass a different column kind to ReportList.AddColumn for their read-only name/value lists: type_text, FIELD or TextBox. These should all use the one read-only Label kind, so the panes build, look and behave alike and tests can read their rows.

Right now the Statistics constructor hides the headers, makes the list non-selectable, and adds "Name" and "Value" columns of kind ColumnType.type_text, each 50 wide with no cell style. Index uses FIELD, and Quote and Profile use TextBox. It is one name/value report built three ways. type_text and FIELD are probably stale enum names, and TextBox suggests an editable cell, which is wrong for a list that is not even selectable. I'll switch every pane to ColumnType.Label and keep the other arguments as they are: the widths, the True flag, and each pane's style, so bold names stay bold where they already are.

I still need to check whether anything else in the project uses the old members before I rely on the enum having just Label. A test should build a ReportView, read each ListCtrl's rows into a name-to-value map, and check the values. For example, Quote shows N/A for a zero P/E, and the tabs change with the investment type.